The generic UpdateOrInsert helper in TravelDAL fails on two kinds of entity. If the primary key is a nullable type such as int? and is left unset, the call throws instead of inserting. If the key is a string, it is never treated as unset, so the right insert-or-update choice does not happen reliably. The type caches it keeps are also plain dictionaries with no locking, so concurrent first use can corrupt them. The helper should work for string keys and nullable keys, and it should be safe to call from several threads.

Today getEntityInfo works out the "default" key value by reading the key from the first instance it sees. It calls GetValue on the key property and then passes primaryKeyValue.GetType() to getDefaltValue. A null key, which is normal for an unset int? or string, throws at that GetType call. Even when the value is non-null, the default depends on whatever runtime value came first rather than on the declared type. The caller in UpdateOrInsert then calls .Equals on the key value directly, so a null key throws there as well. getDefaltValue uses Activator.CreateInstance, and that fails for string because string has no parameterless constructor.

The fix is to take the default from the key property's declared PropertyType, not from an instance. That makes the cached tuple independent of which poco arrives first. For string I use string.Empty as the "unset" sentinel. For int? Activator.CreateInstance returns null, which fits. In UpdateOrInsert I read the key value once and treat null as "insert". Otherwise I compare it with the default. So a nullable key that is null goes straight to db.Insert. A string key that is neither null nor empty falls through to the existing-row path.

For thread safety I switch both _entityMap and _cache to ConcurrentDictionary. The existing TryGetValue and indexer-assignment usage works unchanged on ConcurrentDictionary. A race can still compute the same value twice, but the results are identical and the write does not corrupt the map, so GetOrAdd is not needed. The old comment about plain dictionaries colliding goes away.

The test should pin down two cases. First, a string-keyed entity with AutoIncrement off, inserted and then updated through UpdateOrInsert, should leave exactly one row holding the updated value. Second, an entity with an int? auto-increment key left null should be inserted and have its generated id filled in so it can be read back. Both test entities should be mapped onto existing tables so no schema change is needed.